The TK01-TS (595) declaration has a copy dialog, opened with the copy button (F7). No test covers one case. The user picks month 12 and Đợt 1 as the source, then changes the source to Đợt 2, which is the period currently open. The dialog should refuse that choice. The user then presses "Chấp nhận" anyway. In that case nothing from Đợt 1 may end up in Đợt 2. After saving, Đợt 2 should hold only its own people. Silently copying another period's employees into a declaration is easy to miss and damaging, so the case needs a regression test.

The test class already has the helpers this scenario needs. Periods gives the declaration periods for a unit. Open opens a declaration screen for a period. Person types a row into a grid. S.Field and S.Table reach private controls. screen.ClickF5 saves and reports failures through screens.Dialogs.Texts. I seed the first period with "Nguyễn Văn An" and the second with "Lê Văn Cường", saving each with F5, so each period starts with a distinct, known name. Nothing in the copy path is being changed here. The aim is to pin the existing behaviour.

The awkward part is that clicking btnSaoChep shows FrmCopyData modally, so the click blocks until the dialog closes. I use a WinForms Timer ticking every 100 ms. It looks for a visible FrmCopyData, sets cbbThang to 12, and sets cbbDot to 1 and then to 2, so the source changes the way a user would change it. It picks the Append option on ultraOptionSet1 and clicks btnChapNhan. The dialog may refuse the open period and stay on screen. I remember the instance in answered, and if the dialog is still there on a later tick, I simply close it, rather than answering again. Without that the test could loop or hang. The timer is disposed once the click returns.

The risky edge is stale state. If the dialog remembers Đợt 1 from the first selection, or copies on "Chấp nhận" even after refusing, rows from Đợt 1 would leak into Đợt 2. Choosing Append rather than a replace mode matters here. A replace option could hide or reshape the result, while Append exposes any copied rows directly next to the existing one. Whether the Append constant really maps to the append index of the option set still needs a look.

After the dialog closes I save again with ClickF5. I then read the rows for kk[1] through GetAll_hs_TK01TS_595_dt_ByIDRef and assert the names equal exactly the single entry "Lê Văn Cường". That checks both that "Nguyễn Văn An" did not arrive and that the existing row survived. The save assertion carries the dialog texts, so if a message appears the failure shows what it said.